The product editing test breaks when a batch has prices in more than one price category. It looks for the price row of unit 1 and expects exactly one, but it now finds several. The test should check the base-unit price in price category 1, which is expected to be 11.5, so it stays stable when other categories have prices too.

The test loads prices with LoadProductPrices for the batch and picks the row with Single, matching only on UnitID == 1. LoadProductPrices probably returns one row per unit and per price category. If the batch has prices in more than one category, two or more rows have UnitID 1, and Single throws before the SalesRate assertion runs. Taking the first match would hide this, but the row it gets would depend on row order, and the 11.5 check could end up aimed at the wrong category.

I keep Single and also filter on PriceCategoryID == 1. That pins the row the test actually means to check and still fails loudly if there is a duplicate. I assume category 1 is the category the setup prices at 11.5; that still needs a look against the setup code. Nothing else in the file needs to change. The assertion still checks that SalesRate equals 11.5.